The method that builds a data adapter for a table reads the table schema's primary key over and over: once for every column while it builds the update assignments, and again for the update and delete key filters. Each read probably builds a fresh array. The generated INSERT, UPDATE and DELETE commands are correct and must stay exactly as they are. The goal is to read the key once, so the builder does less repeated work and is easier to follow.

After `adapter.FillSchema(schema, SchemaType.Source)`, the method walks the schema's columns. For each column it adds an insert parameter. It also checks `Array.IndexOf(schema.PrimaryKey, column) < 0`, unless `allowUpdatePrimaryKey` is set, to decide whether that column gets an update assignment. Afterwards it passes `schema.PrimaryKey` to `KeyFilter` twice, once for the UPDATE command and once for the DELETE command. `DataTable.PrimaryKey` is a property, and its getter probably returns a newly built array on each call. That means one allocation per column when `allowUpdatePrimaryKey` is not set, plus two more, all for a value that cannot change once `FillSchema` has run.

My fix is to read `schema.PrimaryKey` into a local `primaryKey` right after `FillSchema` and use that local in all three places. I considered computing a set of key column names for faster lookups, but tables have few key columns, so `Array.IndexOf` on a small array is fine. Switching to names would also change the comparison from column identity to name, which I don't want here. The local has to be read after `FillSchema`, because before that the key would be empty. Nothing between that call and the loop changes the schema. Adding the optional `WHERE` filter only edits the select command text and adds a parameter to the select command.

Behaviour should not change. A test should build adapters for a table with a single-column key, a table with a composite key, and a table with no key. It should then check that the INSERT, UPDATE and DELETE texts and their parameters match the current output, both with `allowUpdatePrimaryKey` set and without it.